Completing a process instance currently fails with an ItemNotFoundException whenever no stored property data exists for its InstanceUId. Processes that never persisted properties, or whose data was already cleaned up, should still complete normally. A missing entry should not block completion.

Right now CompleteProcess calls UserConnection.ProcessEngine.RemoveProcessPropertiesData(InstanceUId) and treats a false result as a hard error. It throws ItemNotFoundException with the "MetaItemCollection.Exception.ItemNotFoundBy.UId" message, so completion only succeeds when property data was actually there to remove. That couples finishing a process to a cleanup side effect. An instance with nothing stored, or one whose data was already removed, cannot complete. Re-running completion on the same instance also fails the second time.

I'll still call the removal, but I'll ignore its boolean and always return true, so cleanup is best-effort. I'll update the comment to say that. I considered logging when nothing is removed, but the instruction only needs completion to stop failing. Callers that relied on the exception should get a look. A test should assert that CompleteProcess returns true and does not throw when the engine reports nothing to remove. It should also confirm that removal is still invoked with InstanceUId.